The backup worker's failure counter has a misleading name that says it counts successful backups, so a comment has to explain what it really counts. The token-expiry assignment also carries a cast that is probably no longer needed. Please make both read clearly, with no change in behaviour.

In BackupJob, the counter `backuped` is incremented only in the catch block, after `logger.AddError`. It is then compared with `databaseList.Count`, and `text.sql_err4` is thrown when they are equal. So it counts failures, and a comment has to warn about the name. Renaming it to `failed` makes the comparison read correctly, and the warning comment can go. I keep the increment site and the equality check exactly as they are, so the throw condition does not change. The comment about the empty list still describes real behaviour, so I leave it in place.

In the token-refresh code, `item.ExpiresIn` gets `(long)token.Expires`. I drop the cast. That only compiles if the type of `Expires` is assignable to `ExpiresIn`, so I still need to check that property's declaration in the token class, and adjust it there if needed. Tests should confirm that the error is still thrown when every database fails, and that ExpiresIn holds the same value as before.